The view model's busy flag, which stops a second matching run from starting while one is already underway, has a meaningless name (umLyhKMIG0). That makes the start, finish and reset paths hard to read and check. Give it a name that says what it guards.

The field umLyhKMIG0 is the guard for matching runs. The start paths check it, set it to true, and clear it on every rejecting return. In this file, FinishProcessing and ResetProcessing both call MTSMethod and then clear it. The refresh path clears it only after the dispatcher Invoke of helper.RefreshSummary has returned. Nothing about the name tells a reader this, so the existing comments have to explain it. I'll rename it to isRunInProgress, which states its meaning directly. I'm not wrapping it in a property or a lock, because that would change behaviour and this should be a pure rename.

The field is a private member of the view model, and the partial class spreads across several files. The declaration, the start and auto-matching workflows, and RunImportCallback all have to switch to the new name, or the build breaks, and the comments that name the flag should switch too. Every assignment keeps its order and value. In particular, the flag is still cleared after the dispatcher call, not before it. Probably no new test is needed. An existing check that a second start is rejected while a run is in progress, and that the flag clears after finish and reset, would still hold.